Several local names in the culture-changing code no longer say what they hold, which makes the logic harder to follow than it needs to be. The kingdom culture dialog keeps its "current culture" text in a variable named after the clan. The troop picker calls its chosen list a "class1" list. The top-rating search tracks a "content" value. The rating step count is called a minimum when it is a difference. The rating report text is named like a record. The kingdom culture save helper also says "player" needlessly. Rename these for clarity without any change in behaviour.

This is a readability pass. Each name I am changing misleads a reader about what the value is, and none of them affects behaviour. In ChangePlayerKingdomCulture the local currentClanCulture is built from Clan.PlayerClan.Kingdom.Culture?.Name, so it holds the kingdom's culture, not the clan's. It probably came over from the clan version of the dialog. Calling it currentKingdomCulture matches what is read and what the inquiry shows.

In the troop generation loop, class1ListSoldiers holds either nobles or soldiers, depending on whether classChance is at least 100 minus SubModule.Config.EliteTroopProb. There is no class 1 involved. It is just the list for the class that was picked, so classSoldiers is more accurate. The fallback stays the same: when that list is empty, it takes basicAndEliteTroops[random.Next(2)]. The randomChance <= 40 branch that sets a null slot is also left alone.

GetMaxCultureByRating keeps its running best in maxContent, but it compares against rating.rating. maxRating says that directly. I am careful to keep the strict less-than comparison and the starting value of 0, because the comment depends on them. Ties go to the earlier culture, and all-zero ratings return null. Renaming must not turn this into a <= comparison. The step loop in the rating update has a similar problem. It computes the absolute gap between overCount and belowCount and stores it in min, which suggests a lower bound. difference names what it is. The loop still runs that many times, and it still passes overCount <= belowCount to SetCultureRatingValue.

ViewCultureRecord has a local string called cultureRecord next to a CultureRecord named record. That is confusing, because the string is the formatted rating text that goes into the inquiry body. I rename it ratingText. The empty check, the fallback message built with GetMBObjectName, and the InquiryData arguments all stay as they are. The report still only reads existing records, as the comment says. I am not making it create records the way GetCultureRecord does.

Outside this file, the save routine has a local function WritePlayerKingdomCulture. It is called only when SubModule.Config.EnableChangeKingdomCulture is set, next to the clan branch. Renaming it WriteKingdomCulture fits the other names better, and I have to update its single call site in the same edit. It is a local function, so nothing outside that method can refer to it. I considered renaming public or internal members such as ChangePlayerKingdomCulture too. I am leaving those alone because other code or menu wiring may refer to them, and it is not worth the risk in a pure cleanup.

Everything renamed here is a local variable or a local function, so the compiler catches any usage I miss. There is no new logic to test. The useful check is that behaviour does not change. The kingdom culture dialog should still show "Current:" with the kingdom's culture name. Troop slots should split the same way: about 40% null, and elite picks when classChance reaches the EliteTroopProb threshold. The max-rating tie and all-zero cases should still give the earlier culture and null respectively. The rating report should print the same lines, or the "There isn't any culture rating record" message when a record is missing.